The store tests boot a fresh game and walk to the lobby once per scenario, and the gold-purchase case even restarts the game a second time. This makes the suite slow, and the two scenarios overlap. We want one store test for buying a fighter with gold. It should check that with too little gold the purchase is refused, the not-enough-gold popup appears and nothing changes. It should then check that once the player can afford it, the same fighter becomes owned and exactly its gold price is taken.

Right now the store has two separate tests. BuyingAFighterWithGoldOwnsItAfterARestart starts a game in a save directory, gives 20000 gold, opens the store at tab 3 and calls MainUIMgr.Store_Buy. It then starts the game again on the same directory to check ownership and the remaining gold. TooLittleGoldShowsThePopupAndChangesNothing starts yet another game with 100 gold. It checks that userAirplaneIdx and userGold are unchanged and that the popup text is the notEnoughGold message. That is three startups and three lobby trips for one store action. It is the same kind of repeated setup that the sortie tests are now folding into a shared helper.

I'll merge them into AFighterIsBoughtOnlyWithEnoughGold, which uses a single startup. I read the shop_fighter row from StoreCtl.selectidx before the first buy. The store stays open at the same selection, so that row applies to both attempts. The refused attempt keeps its three assertions. Then I dismiss the popup with Popup.PopupOK, because a popup left open could block or change the second Store_Buy. Next I raise gold to 20000 and buy again.

The test should pin down two things. First, the entry at row.FighterIndex in userAirplaneIdx is no longer 'X'. Second, userGold equals 20000 minus row.Price_Gold exactly, so a double charge or a missed charge both fail. This drops the restart round-trip from the store test. Whether saving and loading user data is still covered somewhere else is something I need to look at.